The unmanaged callback delegates for build info and logging declare their string parameters as C# char pointers, which are 16-bit UTF-16 units. The native side passes and expects 8-bit C strings. Managed callbacks therefore read garbled text or run past the terminator, and strings handed back to native code are misread. The build-info, log-open and log-write callbacks should exchange narrow, NUL-terminated byte strings exactly as the native API does.

Right now a2b_PalGetBuildFunc takes char** for buildDate, buildOwner, buildSrcRev and buildHost. a2b_LogOpenFunc takes char* url, and a2b_LogWriteFunc takes char* msg. In C#, char is two bytes. Any managed implementation that walks these pointers treats each pair of bytes from a native C string as one UTF-16 unit. That garbles the text, and because it searches for a 16-bit zero, it can read past the 8-bit terminator. For the build-info out-parameters, a managed callback that writes a UTF-16 buffer hands native code a string whose second byte is often zero, so it comes out truncated. The cause is simply the C char versus C# char mismatch.

I'm switching these parameters to sbyte, which matches a signed 8-bit C char and is the usual choice for raw C string pointers. I'm not using IntPtr, because it would drop the pointer typing the rest of these unsafe delegates keep. I'm also not using string marshalling, because the build-info outputs are written through by the callee and the signatures need to stay raw pointers. buildNum, hnd and the return types stay as they are. Existing managed implementations and any code constructing these delegates probably need updating to decode with something like new string(sbyte*) or Marshal.PtrToStringAnsi, so that still needs a look. A test should invoke the log-write delegate with an ASCII C string and check that the decoded message and its length are exact.